The generated API controller clients are inconsistent. Some expose each action only as a plain (dto, requestId) method, others only as a version with an optional requestId and an optional cancellation token. The phone controller lacks the plain form for Aktualizuj, Dodaj, Szukaj and Usun. Every action on every controller should offer both forms, so callers can rely on either signature.

In the phone controller, Aktualizuj, Dodaj, Szukaj and Usun each exist only once, taking the DTO plus an optional requestId and an optional nullable CancellationToken, and forwarding all of them to Call with the action name. Other controllers, such as the process, project and service-order ones, have the opposite gap: they have only the two-argument (dto, requestId) form. Default parameter values are baked in at the call site, so code compiled against a (dto, requestId) method probably no longer binds to an optional-parameter one. Changing one shape into the other would break whichever callers use the form that disappears, so I keep both side by side everywhere.

For the phone controller, I add a (dto, string requestId) overload beside each existing method. It forwards to Call with the same action name and a null token. C# overload resolution favours the candidate that needs no defaulted arguments, so a call with two arguments picks the new method, while one-argument or token-passing calls still reach the existing one. Lista also needs a look to confirm it already has both forms. The email, process, project, service-order and production-order controllers get the same treatment in whichever direction they are missing. A test should use reflection to check that each public action has both signatures. It should also check that a two-argument call reaches Call with the right action name and a null token.